The layout-params extension helpers for Android views make every caller spell out every argument. Adding relative or linear layout params needs an explicit width and height even when the view should just wrap its content. Setting margins needs all four sides even when only one is non-zero. Setting a LinearLayout child's gravity needs an explicit value even when centring is the usual intent. Code that builds views in code, such as the Android welcome screen work, gets noisy with repeated WrapContent and zero arguments. Callers should be able to omit these common values and get sensible behaviour.

Right now AddRelativeLayoutParams and AddLinearLayoutParams take a required width and height. They create new params, assign them to the view and return them, replacing any params the view already had. The three AppendMargins overloads, for RelativeLayout, LinearLayout and FrameLayout params, take a required start, top, end and bottom, write them to MarginStart, TopMargin and the rest, and return the params for chaining. AppendGravity on LinearLayout params takes a required GravityFlags. None of this is wrong. It just forces boilerplate at every call site, and the view-building code now in progress would repeat ViewGroup.LayoutParams.WrapContent and literal zeros over and over.

The least intrusive fix is optional parameters on the existing signatures. Width and height default to ViewGroup.LayoutParams.WrapContent, margins default to 0, and gravity defaults to GravityFlags.Center. These are compile-time constants, so C# accepts them as defaults. Existing callers that pass every argument keep compiling and behave as before. I considered adding separate overloads such as a margins helper with only top, or a params helper without sizes. That would multiply methods across three layout types for no gain, since named arguments like top: 8 already give the readable form. I leave the method bodies alone.

There are edge cases to keep in mind. Defaulting margins to 0 means AppendMargins always overwrites all four sides, so a call like AppendMargins(top: 8) resets any start, end or bottom margin set earlier to zero. The helper still replaces margins rather than merging them despite its name, and callers should know that. Adding defaults to the margin parameters while an overload already exists could create ambiguity. Each AppendMargins variant extends a distinct params type, though, so resolution stays unambiguous. Center as the gravity default is a judgment call. It matches the common centring case for a LinearLayout child's position, not its content. The FrameLayout overload uses a fully qualified global::Android.Widget name. The project probably has its own Android namespace that shadows the framework one, which would also explain why the screen-size helpers elsewhere now spell out Android.Content.Res.Resources.System in full.

A test should pin down a few things. Calling AddRelativeLayoutParams and AddLinearLayoutParams with no arguments should yield WrapContent for both dimensions and assign the params to the view. AppendMargins with one named argument should set that margin and leave the other three at zero. AppendGravity with no argument should produce GravityFlags.Center. Existing explicit calls should still produce identical params.